The shared list-item class used by the invoice and purchase forms (transport picker, item group combo, sales series combo and similar) still carries the old Weldano product name. This is confusing for anyone reading or extending the forms, because the rest of the product now goes by the Amisys name. The class should be renamed to the Amisys name everywhere it is used, including the code comments that mention it. The pickers, group filtering and invoice prefix lookup must keep working exactly as they do now.

In this form the type is used in four places. Two transport pickers build a list of `WeldanoItem` from `Program.ObjKeywordDL.FillList(...)` for the Transport right and hand it to `MDI.frmList.Myitems`. The item-list popup casts `cmbGroup.SelectedItem` to `WeldanoItem` and reads `Value` for `GrpNo`. `Get_InvNo` casts `cmbsales.SelectedItem` to `WeldanoItem` and reads `Text2` for the prefix. Each item is built from a keyword value and its group number. Nothing about that behaviour is wrong; the problem is only the stale name, which also shows up in a comment that explains the cast.

I will do a straight rename to `AmisysItem` and keep the namespace as `Weldano`. The sibling forms already refer to it as `Weldano.AmisysItem`, so only the class name changes. One option would be to keep `WeldanoItem` as a subclass or alias so untouched callers still compile. That leaves the old name alive, which is exactly what I want to get rid of, and a per-file `using` alias would scatter the same mapping across many forms. A clean rename lets the compiler find every reference.

The rename cannot stop at this file. `frmList.Myitems` probably takes a `List<WeldanoItem>`, and `List<T>` is not covariant, so that property has to be retyped or the assignments here fail. The same goes for `frmList.SelItem`, which other forms now read into an `AmisysItem`. Whatever fills `cmbGroup` and `cmbsales` needs a look too. If those combos were still filled with objects of another type, the new casts would throw at runtime, not at compile time. I also want to search for reflection or string-based references, such as designer files or serialized settings naming the type, since the compiler will not flag those.

On edge cases, the rename should not change error handling. The casts on `cmbGroup.SelectedItem` and `cmbsales.SelectedItem` still sit where they did, and the comments about the catch blocks still describe them once the type name in them is updated, except that with no group selected it is the `.Value` read, not the cast, that throws. `Get_InvNo` has no try block around its cast in the lines I can read, and I am not changing that here.

For testing, the main check is that the whole solution builds with no remaining `WeldanoItem` references. Beyond that, I would open a transport picker with both the mouse and the Enter key and confirm the keyword list shows and the chosen text lands in `txtTransport`. I would then pick a group and confirm the item popup filters by that group's `Value`, and change the sales series and confirm `txtPrefix` picks up `Text2` and a new invoice number is generated. Running those same checks on the other invoice forms confirms the shared picker still works after its property types change.